Cloning an AnalogDemodParameters gives back a copy whose internal self-references still point at the original. Edits made through those references on the copy reach the source object. Equality also ignores the case where this object has no MixerSetup but the other one does, so the two still count as equal. Both should be fixed so copies are fully independent and comparisons are correct.

The clone method uses MemberwiseClone and then deep-copies MixerSetup. But the object also holds four fields, m_AnalogDemodParams through m_AnalogDemodParams4. When they are set, they appear to reference the object itself, probably as views exposed through different interfaces. A shallow copy keeps those fields pointing at the original. So anything that goes through them on the clone reads and writes the source instance. The fix is to point each non-null field at rhs and leave null ones null. I do not make fresh objects, because the fields seem to be self-views and not separate owned state. I still need to confirm that none of them can hold some other instance.

In Equals, when this.MixerSetup is null the check is skipped, so a null setup equals any non-null one. I add the else branch that requires p.MixerSetup to also be null. Tests should do two things. First, clone an instance and check that each view field on the copy refers to the copy and not the original. Second, check that Equals returns false when only the other side has a MixerSetup.